Two controls misbehave in ways the current tests do not catch. A PictureButton that has been disposed, for example on a form that has been closed, still reacts when another button turns on, and stays referenced from the shared toggle event. A TransparentProgressPictureBox that is asked to repaint only part of itself, as when a window that covered it goes away, paints the wrong content into that part. Both should behave correctly, and the behaviour should be pinned down by tests so that closed forms and partial repaints cannot quietly break again.

The toggle test already shows that pressing one PictureButton turns the others off, through the static OnToggle event that every button joins in its constructor. Nothing ever leaves that event, so a disposed button keeps hearing toggles and is kept alive by the static list. The fix overrides Dispose to unsubscribe. To pin it down, I extend the existing toggle test: once b is on, I dispose it, press a, and assert that b still reports IsOn. A button that was still subscribed would be switched off, so the assertion tells the two cases apart.

The transparent progress box paints into an offscreen bitmap the size of e.ClipRectangle. It draws into that bitmap as if it started at the control's origin, and then copies it to 0,0. This works when the clip covers the whole control, which is the only case the existing test exercises. For a partial clip, the content of the control's top left lands at the top left, and the real clip region gets the wrong content or none. The fix translates the offscreen graphics by the clip offset and draws the bitmap at the clip's position. It also disposes the brush and the image attributes while it is there.

OnPaint is protected, so the test needs a small subclass that calls it with a chosen clip rectangle. That is easier than driving a real invalidate through a shown window. I switch the existing transparency test to use this subclass. It paints a magenta bitmap with the Graphics clipped to the lower half, the way Windows would clip it. It then checks that the lower half shows black at x 5 and the blue peer at x 15, the same split the full paint shows, and that the upper half stays magenta. With the current code, the lower half would not get the right pixels.